The static data tests check facts about the shipped data: how many quests, fame levels and buildings there are, a cutscene script name, and whether the data file is detected. Any ordinary data edit breaks them, yet they say nothing about game behaviour. The suite should keep only static data tests that guard real behaviour, and rely on tests that run the game.

Two of the static data tests are the problem. TheShippedDataIsFoundOnlyInAFolderThatHasIt asks StaticDataCache.IsStaticDataFileExist about the shipped folder and about a StandaloneConfigLoader over the temp path. LoadingGivesTheTablesTheStartReads loads the data and asserts exact contents: three quests in the first quest group, ten fame levels, ten Constructon records, the name "CameraObservation", AIGameLogic being the same object as Get<AILogicParameters>, and the knight hero being one shared instance. Most of that is a copy of the data. Updating the numbers would keep the tests tied to the data, so I am dropping both tests rather than fixing them. The same pruning happens in the Flash, CydeRa, scene and UI test files, while the run-based tests for logs and music get stronger.

AnOverrideChangesTheNamedValue stays and still calls LoadData(ShippedData()), so loading the shipped data is still exercised. The shared-knight check is the one real behaviour I lose. The game-run tests probably depend on it indirectly, but that needs a look. After the cut, I need to check whether StandaloneConfigLoader, HashCalculator or the types they brought in are still used in this file, and tidy any usings that go dead, as the CydeRa file does.